The document collection can currently load either every document or the documents attached to a given object. There is no way to fetch the documents that an external integration refers to, by integration type and foreign key. Callers that sync with outside systems need to look up which documents carry a given external reference. The collection's filter options should support this lookup, so callers can pass the integration type and the foreign key and get back the matching documents without loading everything and filtering it themselves.

Today the constructor maps the filter to a LoadMethod name: ByObject becomes "ByObject" and anything else falls to "All". ConvertIntoMethodParams returns null when there are no args. For ByObject it sends the two args as "Object" and "ObjectId". Any other filter gives an empty array and ignores its args. So selecting the ByIntegration value on Filter quietly loads everything, which is the gap I need to close.

I'm adding a ByIntegration case in both places. The load method is named "ByIntegration", and it probably needs a matching server-side method, which I still need to check. Its parameters use the SearchArgs keys, not ad hoc strings like ByObject uses, because the backend's integration search probably expects those names. The search is keyed on an entity object type, and here it is always the document type. I'll send the value 30 with a comment, since callers should only supply the integration type (args[0]) and the foreign key (args[1]). I also need to confirm that 30 really is the document type code, and that SearchArgs exposes ENTITY_OBJECT_TYPE, INTEGRATION_TYPE and FOREIGN_KEY.

For edge cases, with no args the existing null return stays in place. With fewer than two args the ByIntegration case would index out of range, and it's worth checking whether the ByObject case guards the count first. The class summary and the ConvertIntoMethodParams comment need updating to mention the new filter. A test should check that ByIntegration picks the "ByIntegration" load method, and that the parameters come out in order: entity type 30, then the integration type, then the foreign key.